The zombie spawner is supposed to spawn faster over time, but it never does. It keeps spawning every 15 seconds for the whole game, so the difficulty does not ramp up. It should spawn a second sooner every 30 seconds, down to a floor of 1 second.

In Start, BornZombie is scheduled with InvokeRepeating using timeWhenBornAgain, which is set to 15 just before. InvokeRepeating reads its interval only once, when it is called. TimeLess runs every 30 seconds and probably lowers timeWhenBornAgain, but that new value never reaches the repeating timer. One fix would be to have TimeLess cancel the timer and restart it with the new value. I would rather have BornZombie schedule itself: Start calls Invoke once after 2 seconds, and BornZombie ends with a new Invoke that uses the current timeWhenBornAgain. That way every later change to the value takes effect on the next spawn.

The new Invoke must come after the spawn check and must run on every path. If it did not, one skipped spawn (player too close, or 20 or more enemies) would stop the chain for good. I still need to check BornZombie for any early return before that point, and check that TimeLess really stops at 1 and cannot reach 0. A test should show the gap between spawns getting shorter after each 30-second tick, and spawning carrying on after a skipped spawn.